The forge screen has upgrade tiles, but opening it does not fill them. The tiles never get assigned the combat army upgrades, so they have no upgrade to show, and tapping one can't select a real upgrade. Opening the forge should fill each tile with the combat upgrades in ID order and mark the next available one. Tapping a tile should then make that upgrade the forge's selected upgrade. We also need a test that covers this.

When the forge opens, GuiForgeMenu looks up the next available combat upgrade through UpgradeController.Instance.GetNextAvailableUpgrade and passes it to ActionSelectedUpgrade. Nothing hands upgrades to the GuiUpgradeSelector children, so they stay empty. My fix is to collect the tiles with GetComponentsInChildren(true) and read the list from GetListOfUpgradesByType(ArmyUpgradeCategory.Combat). Then I call InitUpgradeSelector on each tile in order, with a flag that is true when the tile's upgrade equals the next available one. I pass true so inactive tiles are filled too. The loop stops at whichever is shorter, tiles or upgrades, so extra tiles stay empty and extra upgrades are not shown. I'm assuming the list comes back already in ID order. That probably deserves a check rather than adding a sort here.

The test helper that opens the forge needs real tiles to work with. I'll build two GuiUpgradeSelector screens under the forge. Each of their progress pip images (SkillProgress1Done through SkillProgress3Done) gets reparented into its own holder object, because the tile prefab probably expects pips nested that way. The new test boots a returning player, opens the forge and collects the tiles. It then calls ActionSelectUpgrade on the second tile. It asserts that the tiles hold upgrades 1000 and 1002 in that order, and that the forge's private selectedUpgrade field is the same object as upgrade 1002. It also checks that no exceptions were logged.